When Windows is set to German, sending fixed-line SMS from a sheet of number and text rows does not reliably go out at the date and time typed into the dialog. The send time should be the one the user entered, whatever the regional settings, because a wrong or unreadable time means messages reach the gateway scheduled for the wrong moment.

The fixed-line branch formats the send time with dt.ToString("MM/dd/yyyy HH:mm:ss") under the current culture. In .NET a "/" in a custom format stands for the culture's date separator, so under de-DE the gateway gets dots instead of slashes. The existing comment claims the layout does not depend on culture, and that is wrong. Passing CultureInfo.InvariantCulture keeps the slashes. The per-row loop has a second weakness: when there is no Sendezeit column it calls DateTime.TryParse on the dialog date and time and ignores the result, so bad input quietly becomes DateTime.MinValue. I would rather use DateTime.Parse, which throws into the outer catch the same way a bad per-row cell already does. The send call at the end of that loop probably formats dt too, and it still needs a look.

A test should open a two-column sheet with a header row and go through the data view under de-DE. It enters "24.12.2026" and "10:30", then checks that each message carries the normalised +49 number, "2026-12-24 10:30:00" and its own text. That needs a helper that switches the thread culture and puts it back afterwards.